Many source files in the client and POS projects carry `using` directives that nothing in the file relies on. This adds build noise and IDE warnings, makes it harder to see each file's real dependencies, and leaves false links to namespaces such as the R1000 API, coupon and tip modules. Clear the unused imports across these files without changing any behavior.

This file's header imports a long list of namespaces that the code below probably never touches. Among them are `EVMETOR.Renbenor.Client.Base`, `Common.Enums`, the `ApiZ.R1000` namespaces and its `Entities` and `Handle` sub-namespaces, `Client.POS.Handle`, `ExControls.Common`, `Model.Coupon`, `Common.Transfer`, `Model.Pos.Report` and `Client.POS.Tip`. They look like leftovers from earlier features. I plan to drop them and keep only what the file needs: the `Global` alias, `System.Runtime.InteropServices`, `Newtonsoft.Json`, `log4net`, `Base.Forms`, and the POS, Bll, model, util, common and ExControls namespaces. The same cleanup goes through the many other files, including the report modules, the Bll.Base classes and the common forms. Each file gets its own trimming and no code is touched.

The risk is that C# resolves extension methods, attributes and type names silently through imports. A directive can look unused and still provide an extension method or settle an ambiguous name. So I rely on the compiler and the IDE's unused-using analysis rather than searching by eye. I keep the `Global` alias as it is. I also watch for a type name that becomes ambiguous once imports change. A full solution build with no new errors or warnings is the real check. Existing tests should pass unchanged, since behavior must not move.